The BoatController has a private field for the left on-screen button state whose name is misspelled as `isUILefgInputActive`. Its right-side twin is spelled correctly, so the pair reads as inconsistent and is hard to search for. Rename it so the two names match and the input code is easier to read and maintain. Gameplay behaviour must not change.

The field `isUILefgInputActive` is set to true in `OnUIPointerDownLeft`, which also calls `HandleNewInput(true)`. It is set to false in `OnUIPointerUpLeft` and cleared together with the other input flags in the stunned/reset branch. In the update logic it is OR-ed with `keyboardLeftActive` to produce `isLeftInputActive`. The only problem is the "Lefg" typo next to the correctly spelled `isUIRightInputActive`. That breaks the naming pattern and makes a search for "Left" miss this flag. I'll rename it to `isUILeftInputActive` at every use in the file: the declaration, the reset block, the combining expression and both left pointer handlers.

The field is private, so nothing outside the class can refer to it. The public Event Trigger entry points `OnUIPointerDownLeft` and `OnUIPointerUpLeft` keep their names, so UI wiring in scenes should be unaffected. Because the field is not serialized, no saved inspector data depends on its name. This is purely a readability pass and sits alongside similar clarity renames elsewhere in the project. There is no logic to test beyond confirming it compiles. A quick check would confirm that pressing and holding the left UI button still makes `isLeftInputActive` true, that releasing it clears it, and that mixed key and button alternation still works.